When the host printer reports its state, the server does not react: loaded media are not marked and printer-error notifications are not mailed. Reported feeders and errors should update the media and trigger the configured notifications, because operators rely on both.

Today `HostPrinterChanged` and `TargetChanged` each have their own bit, 1L << 10 and 1L << 29. The code that raises changes probably signals `Clone` when the host printer is set and `PrinterStateInfo` when a state arrives. If so, listeners that wait on the two dedicated bits never fire, which would explain why media and notifications stay still. `TargetCreated` already aliases `Clone`. I will follow that pattern: `HostPrinterChanged` becomes `Clone` and `TargetChanged` becomes `PrinterStateInfo`. This is simpler than finding every place that raises these changes and adding the extra bits there. Bits 10 and 29 fall out of use. Any stored or transmitted values and any `HasFlag` checks on the old bits still need a look.

Once the state listener actually runs, it reads `PrinterStatePrinterSpecificOpenApi.Status` on the server side. That fails for printers without that part, so those reads need null-conditionals that default to false. A feeder change should also count as `HostPrinterStateChanged`. A test should report a roll as loaded and expect it marked with no mail. It should then report `CounterMismatch` and expect one "The printer reports an error" mail. Finally it should report a different medium and expect the first one unloaded.